The stage result window doesn't compile against the current UI library and the code around it. The auto-repeat progress bars in the auto window are driven through a member the progress widget doesn't offer publicly. Other battle code needs a single handle to the first obtained-item slot on the result window, and the window has no such member. The project needs to build again. The auto-repeat bar should still reset to empty when the result window opens and fill during the countdown.

When the result window opens, it schedules ProgressAuto on the next LeanTween update. It also zeroes both StageAutoRepeatSlot progress bars by writing mProgress directly. Inside ProgressAuto, the tween's update callback writes the tweened value into slot 1's bar if that slot's m_AutoToggle is on, otherwise into slot 0's bar if slot 0's m_AutoToggle is on. mProgress reads like a backing field of the progress widget rather than its public API. Writing it either fails to compile or skips whatever the setter does, such as clamping and marking the widget for redraw. The widget's public value property is the right entry point, and the rest of this pass uses the same kind of accessor, with value on scrollbars and alpha on panels. So all four writes move to value. The slot-1-before-slot-0 precedence and the reset to 0 stay exactly as they are.

Battle code needs to fill the first obtained-item slot with the slot 0 drop, and it expects a named member on this window for that. I'd rather not rename or split m_ItemSlot, because it is an array that other code probably indexes or loops over. Instead I'll expose a property whose getter and setter forward to m_ItemSlot[0]. That keeps one source of truth. The one edge case is an empty or unassigned m_ItemSlot, which would throw on access. It is presumably wired in the inspector, but that still needs a look.

Other files are being repointed to Main.st_* handles and renamed enums at the same time. Callers of the new slot accessor and any other mProgress users elsewhere still need checking. A test should confirm that the project builds, that opening the result window with auto-repeat on shows the toggled slot's bar starting at 0 and filling through the tween, and that the battle's slot 0 drop lands in the first item slot.